The transfer form's code-behind is hard to read because several local names, parameters and handlers don't say what they hold or which event they serve. Examples are a StringBuilder called `names` that collects validation messages, a `folders` setting, an `info` flag, an `obj` connection parameter, a `files` array of zip packages, and handlers named after the wrong control or event. It also has a few redundant parentheses. I'd like these cleaned up so the names match their purpose, with no change in behaviour, to make future maintenance and review easier.

This is a readability pass. The form wires `radMenuItemDetails.ToggleStateChanged` to a method called `toggleDetailsItem_ToggleStateChanged`, a name that points at no control in the form. In the validation block of the start routine, a StringBuilder named `names` collects the output of `jobRules.ValidateFileNamePart`, and its comment even has to explain that "validation messages pile up in names". The global folder exclusion setting is held in `folders`. `SetTransferConfigSettings` takes its connection as `obj`. `OnZipListCompleted` receives an array of `ZipOwner` packages under the name `files`, and its `info` flag actually decides whether a row shows the zip's information once per group. The cleanup dispatcher calls `OnTransferCleanupAction_Impl`, but it handles file cleanup results.

I'll rename each to match what it holds. The handler becomes `radMenuItemDetails_ToggleStateChanged`, following the usual control_event convention. `names` becomes `validationMessages`, and the comment is trimmed so it no longer points at the old name. `folders` becomes `excludedFoldersSetting`, since it is a ConfigSetting and not the folder list itself, and it is still passed as `?.KeyValue`. `obj` becomes `connection`, `files` becomes `packages`, and `info` becomes `showZipInfo`. `OnTransferCleanupAction_Impl` becomes `OnFileCleanupAction_Impl`, and both the `CleanupActionHandler` delegate construction and the direct call in the else branch change with it. I'm also dropping the stray parentheses in `(pageTransfer).Controls.Contains` and `RetrievePassword((sourceAccount))`, which are purely cosmetic.

I could add wrapper methods or keep the old names with comments, but that only adds noise. These are all private members and locals, so a direct rename is cleanest. Every rename stays inside one method or one private handler pair. The event subscription in `InitializeContextMenus` is a code-side `+=`, so the subscription and method rename together. Before finishing, I still need to check that the designer file doesn't also reference `toggleDetailsItem_ToggleStateChanged`. If it does, it has to move too or the build breaks.

Behaviour has to stay identical. The validation loop still appends each message and adds name parts only while the accumulated length is zero. It still resets buttons through `ToggleProcessButtons(true, false, false, true)` and shows the same notification text with the messages appended. The per-key switch in `SetTransferConfigSettings` still uses `Convert.ToInt32` on numeric keys, so non-numeric values still throw into the caller's catch, and the verbose log message still has the same shape. In `OnZipListCompleted`, the first row of each zip group is still flagged true and later rows with the same `previousZip` are flagged false. The value lands in the same DataTable column position.

One thing to watch is shadowing. `showZipInfo` and `validationMessages` must not collide with existing fields or other locals in those methods. Renaming the parameter `obj` to `connection` needs the same check against any field named `connection`. The compiler will flag a local/local conflict, but a parameter shadowing a field compiles quietly, so I'll check that one by hand.

Nothing new needs testing, since no logic changes. It would still be worth confirming a few things. Toggling the details menu item still collapses and expands `splitPanel4`. A job with an invalid compression name part still shows the same notification and doesn't start. The compression grid still shows zip information only on the first row of each package. Cleanup results still update their rows when raised from a background thread through `BeginInvoke`.